In Settings > Advanced Setting, once the unit of measurement is switched to feet, the length and area sliders do not follow. Cut wall height, indoor wall thickness and min. room area keep their metre ranges and labels; min. room area always shows "m²". A value typed in feet, such as a 4 ft cut height that lies beyond the metre maximum, gets clamped or stored in the wrong unit. The values should apply in feet when the panel closes, the fields should keep showing feet, and the next start should show and apply the same values.

Today the slider item learns its range and unit once. SliderViewTemplate reads float_range min/max and the unit string from the view node when the view is built and never reads them again. When ApplyUnitMeasurement switches units, the slider keeps its metre bounds, so a feet value is clamped against them. Store then writes the float with `drawableVariable.SetFloat(value)` and falls back to SetUnconvertedValue. This leaves the data node holding whatever unit the user happened to see. After a restart, or after another unit change, that number is read in the wrong unit.

I want one rule: the FloatNode holds metres, and the view works in the shown unit. Store sets the variable's unconverted value to the slider value and writes `value / SettingsController.UnitFactor(key)` into the FloatNode. The factor should probably be 1 for keys that are not converted, so they are unaffected. Loading in AssignVariableData does the inverse, multiplying by the factor. The range and unit reading moves into the item as ShowRange, called on every UpdateView. The settings side then only has to rescale the view node's bounds and relabel the unit (keeping the ² on the area) when the unit changes, and call UpdateView. Setting minValue/maxValue can clamp the slider's value and fire onValueChanged. That clamped value was not set by the user and must not be stored, so a `showing` flag makes the listener ignore changes while UpdateView sets the range and the value. The range, min, max and unit constants in SliderViewTemplate become internal so the item can reuse them, and the FloatNode comment and GetBaseUnitValue change to say the value is metres.

A test should switch to Feet as a guest, type 4, 0.5 and 3.5 into the three fields, and check that the fields read in feet (for example "4ft"). It should check the values are applied on close, and again after a restart.